When the DogType option is missing, misspelled or holds a number that matches no known value, startup still stores some leftover value as the global dog type. Any setting that is not a defined name should reliably fall back to the intended default, CyberCno.

Right now the startup code calls Enum.TryParse on dorvitecGeneric.GetOptions("DogType") and ignores the result. If parsing fails, dogType keeps the zero value of DogTypeEnum. That value may not be the default we mean. A numeric string such as an out-of-range integer also parses successfully and becomes an undefined enum value. Either way, Torvoza.Common.GlobalObject.DogType ends up holding something no downstream code expects.

I'll check the return value and also run Enum.IsDefined. If either check fails, I set the value to DogTypeEnum.CyberCno explicitly. I'm not relying on the enum's zero member, because that would quietly tie the default to declaration order. The parse stays case-sensitive, so a wrongly cased name also falls back. The IsDefined check would reject combined values, but that only matters if this is a flags enum, which is worth confirming. Tests should check that empty, unknown and out-of-range numeric settings all yield CyberCno, and that every valid name is kept.